The event map's jump handler does not compile against the current event master and tower scene APIs. It still names event kinds that the event master no longer has under those names, and it passes the tower floor to the tower scene loader under a parameter name that loader no longer accepts. Event map, raid and tower links should open their destinations again.

Right now the handler compares `master.kind` against `EventMasterVO.EventKind.EVENT_MAP` and `TOWER` in the balloon-close condition, and against `EVENT_MAP`, `RAID` and `TOWER` in the switch that loads the destination. The event master now exposes its kinds as `KIND`, with the members `EVENTMAP`, `RAID` and `TOWERMAP`. The tower branch also calls `TowerMapSceneController.Load(floorMaster_code: floor)`, but the loader's parameter is now `code`. Because of this the file fails to build, and every jump from the event map is lost with it.

The fix is a straight rename. The raid branch's call to `OpenRaidMenuScreen` stays as it is. The close-balloon condition keeps its shape and still relies on && binding tighter than ||, so it fires only when the event map code or the tower kind_code differs from the one already shown. I'm keeping the named argument and not switching to a positional one, because the label says which value it is. I also assume `kind_code` is still the tower floor. Other callers of the old enum names or the old tower parameter probably need the same update, and I should search for them. A test should check that each kind routes to its loader, and that the balloon closes only for a different map or floor.